The shared globals and helper routines used by the state report windows and print objects now belong to `ZipCodes.Functions`. This includes the download path `GLOcDCLPPATH`, the branch globals, and `XNotValidPrinterObject`. `FP1Helpers.Functions` no longer provides them. In `OHRepPrint` the three upload file names (C, E and L) are still built from the old location, so this class no longer lines up with the rest of the reporting code. These references should resolve against `ZipCodes.Functions`, the same as the other report windows. The file names must keep exactly the same form as before: path, type letter, trimmed entity, underscore, and today's date with the slashes removed.

`OHRepPrint` builds `cFileC`, `cFileE` and `cFileL` by joining five parts. The first is `FP1Helpers.Functions.GLOcDCLPPATH`. The second is a letter. The third is the trimmed `Buffer` of the parent window's `EntitySLE`. The fourth is an underscore. The last is `DToC(Today())` with the slashes removed by `StrTran`, followed by ".csv". The path is the only part tied to `FP1Helpers`. The other windows that rely on these globals, `MSRepWindow`, `MDRepWindow` and `FECRepWindow`, are moving every `FP1Helpers.Functions.X` reference to `ZipCodes.Functions.X`. This class has to follow, or it will point at a location that no longer owns the path.

The smallest fix is to swap the qualifier on those three expressions and change nothing else. I considered pulling the repeated entity and date part into a local so the long expression appears only once. It would read better, but it would mix a refactor into a rename. It would also risk a subtle change to when `Today()` is evaluated across the three calls. I'll leave that for a separate change. A `using` alias that maps the old name onto the new one is also an option, but the other files spell out the new class name in full, and I'd rather stay consistent with them.

Edge cases don't change here. If `GLOcDCLPPATH` lacks a trailing backslash, the names are joined exactly as they were before. The date format still depends on `DToC` settings, so any separators other than "/" would survive as they always have. `cLoanCat` and the rest of the method stay as they are. I still need to search this file for any other `FP1Helpers` references, including a `using` line, and do the same across the project. I also need to confirm that `ZipCodes.Functions` really exposes `GLOcDCLPPATH` with the same type, so that string concatenation with "C", "E" and "L" still compiles the same way.

A test should fix `GLOcDCLPPATH` to a known directory, set `EntitySLE.Buffer` to a padded value such as "  ABC  ", and check that the three names equal the path plus the letter, "ABC", an underscore, today's `DToC` date with the slashes removed, and ".csv". It should also check that running it twice on the same day produces the same names.